When the application is installed under a path containing spaces, such as Program Files, double-clicking an associated file fails because the registered open command is split at the spaces. The file association should launch the program correctly regardless of where it is installed.

The association code writes the open command as exeProgram followed by a quoted "%1". The document path is quoted, but the program path is not. The shell reads the first unquoted token as the executable, so an install path with spaces gets cut short and the launch fails. The fix is to wrap exeProgram in quotes as well, which gives the usual form of quoted program plus quoted "%1". I'm not applying ToShortPathName here the way the icon path does. Short names can be turned off on a volume, and quoting is the documented form anyway. One edge case: if exeProgram already arrives quoted, callers would produce doubled quotes, so I should check how it is built.

While I'm here, the DefaultIcon subkey from CreateSubKey is never disposed. I'll wrap it in a using block so the handle is released. A test should read back the Shell\Open\Command default value for a program path containing spaces and assert that both the program and %1 are quoted.